The diagnostics export method copies values that are already locals into second locals (licensing, deviceLocal) just to pass them along. These redundant aliases add noise and suggest a purpose they do not have. The method should read plainly, with the export's contents unchanged.

Right now the method gathers snapshot locals: settings, sync results, the last sync failure, and the weather fetch times and location name. It also copies trial into licensing and device into deviceLocal, awaits the grace note from _services.Beacon, and builds the DiagnosticsInput. The other locals take a snapshot of properties or fields before the await, so they earn their place. Going by their names, trial and device are probably locals captured earlier in the method, so copying them again captures nothing new. I still need to confirm that neither is a field or property that could change during the await. If that holds, I will pass trial and device straight into DiagnosticsInput in the same argument positions and leave the other snapshot locals alone.

This is a behaviour-neutral tidy-up. Nothing else has to change. A diagnostics export test with known trial and device inputs should still produce the same output.